The trap-registration code builds its SNMP OIDs by gluing bare suffixes such as ".1", ".2" and ".3" onto the trap table's base entry OID. Nothing says which column of the trap table each suffix refers to: index, row status, target IP address, community, name or port. The SET requests also assign the PDU type through a cast rather than simply using the SET value. The code is hard to read and easy to get wrong when someone edits it. I want every OID built from named, self-describing column identifiers, with the OIDs and requests on the wire exactly the same as today.

Today `RegisterTrap` and `DeRegisterTrap` start by building four strings from `FIRST_TRAP_ENTRY`: `first_trap_entry` and `tempId1` with ".1", `statusId` with ".2" and `ipAddrId` with ".3". These drive the walk over the trap table. When a usable row turns up, the code adds a status varbind at `FIRST_TRAP_ENTRY + ".2" + id`. The helper that fills in a new row adds five varbinds: ".2" for status, ".3" for the target IP, ".4" for community, ".5" for name and ".6" for port, each followed by the row's oid suffix. The only hint about what each number means is a nearby comment, and for the IP there is not even that.

The root problem is magic numbers. A column number stands on its own in several places, and a typo such as ".3" where ".4" was meant would still compile. It would quietly write the community into the IP column on the agent. I want one name per column, defined once: `COL_INDEX`, `COL_STATUS`, `COL_IPADDRESS`, `COL_COMMUNITY`, `COL_NAME` and `COL_PORT`. Every OID then reads as base + "." + column + row. Sibling code that walks other tables is getting the same treatment with its own column names, so this keeps the style consistent across those classes.

I considered small helper methods that return whole column OIDs. But the existing code already builds these strings inline with plain concatenation, and wrapping them adds indirection without making things clearer. Named constants dropped into the same expressions change the least and keep each call site easy to compare with the old string. The catch is in how the strings join. In the old form, ".2" and id sit right next to each other, so id must already carry its own leading dot. The new expression has to keep exactly that order: base, ".", column, then id with nothing added between them. If the constants are integers, C# string concatenation turns them into "2" and so on, which is fine. Their values must be exactly 1 through 6 in the order above, or every OID shifts.

The two `pdu.PduType = (byte)Pdu.SET` assignments lose their cast. The cast adds nothing if `Pdu.SET` already has the type that `PduType` expects. That is probably true, but I should check the declaration of `Pdu.SET` and the `PduType` property before dropping it, so the build doesn't break on a narrowing conversion. The value sent stays the same either way.

Everything else should stay as it is: the search loop and its `terminateSearch` flag, the status values taken from `Trap.TrapStatus`, `TRAP_TARGET_COMMUNITY`, `TRAP_TARGET_NAME`, `TRAP_TARGET_PORT`, and the order in which varbinds are added. I also have to make sure the new column names don't clash with any existing members of this class. If they live in a shared place, they must not collide with the column names the other table walkers now use, such as `COL_STATE` or `COL_IPADDR`, which mean different columns in a different table.

A test should pin down that the strings are identical before and after. For a sample row suffix, the OIDs for status, IP, community, name and port must equal the base followed by ".2", ".3", ".4", ".5" and ".6" plus that suffix. The starting OIDs for both register and deregister must be the base plus ".1", ".2" and ".3". Against a mock agent, the SET requests for register and deregister should produce the same PDU type and varbind list as they do now.